Right-clicking a file in either list is unreliable. The context menu appears, but releasing the right button also opens the item under the pointer: right-clicking ".." leaves the folder, and a command such as Delete may then act on the wrong thing or in the wrong place. A right-click should select only the item under the pointer, show the menu, and leave the list in its folder until a command is chosen. Closing the menu with a left click beside the items should also leave the list where it is. Separately, Compare Folders ticks the differing files but does not colour them yellow, so the differences are hard to see.

Today lv_MouseDown selects the item under the pointer when the right button is pressed, and the list's context menu does the rest. The trouble is the release. In the list as it runs here, the right button's release after the menu seems to reach lv_ItemActivate like any other activation. That handler calls comm.ChooseDirectory and opens the selected entry, so a right-click on ".." walks up a level, and a right-click on a folder walks into it. Both lists have MultiSelect on, which probably lets the right-clicked item join an earlier selection instead of replacing it, so Delete could act on more than the file under the pointer.

My fix is a rightPress flag on the form. It is set in lv_MouseDown only for the right button and cleared in a new lv_MouseUp handler wired on both lists. lv_ItemActivate returns at once while it is set. I considered checking Control.MouseButtons inside lv_ItemActivate instead. But by the time the activation arrives the button may already read as up, and an explicit press-to-release flag is easier to reason about. The left button must not touch the flag. A left click that closes the menu comes before the right button's release, and if it cleared or set rightPress it would break the pairing. So lv_MouseDown returns early for any button other than the right one. I also turn MultiSelect off on lvUpper and lvLower so that selecting the right-clicked item replaces the selection.

The comparison colouring has a separate cause. In the folder comparison code, BackColor and Checked are set on a fresh ListViewItem before SubItems[0] is replaced with an LVSubItem. The item keeps its back colour in its first subitem, so replacing that subitem drops the yellow, while the tick survives. I move both assignments after SubItems[0] is in place, for both the first and the second list, and leave a comment saying why the order matters.

The test helper Select now gives the list real focus with lv.Focus() instead of raising OnGotFocus by reflection. That makes miTab_Click matter. It focuses OtherList and then toggles activeLeft, but the focus change already fires lv_GotFocus, which sets activeLeft to the new side, so the toggle flips it back. I toggle activeLeft first and then focus ActiveList, so GotFocus only confirms the same side.

The menu test needs to run inside a message loop, since the context menu tracks its popup there. I pull that setup out of ContextMenuOpensOnTheActiveList into a ShowMenu helper. It takes an action that shows the menu and a callback that receives the popup once it is visible. To drive real right-clicks, a Mouse helper moves the cursor over the list's inner item control and feeds WM_RBUTTONDOWN and WM_RBUTTONUP through WndProc. RightClick aims a few pixels into the named item's bounds.

The new test starts in folder A, which holds b.txt and a.txt. It right-clicks b.txt, hides the popup and clicks Delete, answering Yes and then Ok. It then checks three things: the delete question is the first message, the list shows "..", "a.txt" and is still in A, and A/a.txt survives. A second round right-clicks "..", then presses the left button near the list's bottom-right corner, beside the items, and expects the list unchanged. The Compare Folders test should tick only items that are both Checked and yellow, so it fails if the colour is lost again.